Two bugs in the web integration handlers. A call that passes exactly two cefparams is rejected with "cefparams ARGUMENTS ERROR" even though two arguments are enough. A newly created condition block is also named after its query string instead of the name the caller supplies. Both should behave as the caller expects.

The first handler reads the "cefparams" array via getArrayProperty and treats `cefparams.Count <= 2` as an argument error. That also rejects a call with exactly two parameters, so valid two-argument requests get "cefparams ARGUMENTS ERROR" sent back through the error callback. The handler probably only needs indices 0 and 1, but I should confirm that before narrowing the check. If so, the right guard is `Count < 2`, which still rejects zero or one argument.

In the block-creation path, once freeBlock is not IsBad, the code calls AddIwencaiBlock(lpszConditon, freeBlock.id, lpszConditon). That uses the condition string as both the block name and the query. strName is available in that scope, so I pass it as the name and keep lpszConditon as the query. The returned freeBlock.id stays the same.

Tests should check three things: exactly two params are accepted, one param is rejected, and a created block carries strName while its query stays the condition.